Texture-loading code in TextureCtrl is cluttered with casts of texlist to Hashtable before every lookup, add and key enumeration. The same noise turns up elsewhere in the project as redundant float and byte casts and double casts. This makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In TextureCtrl, debugTex enumerates texlist.Keys and the loader calls ContainsKey and Add, each time through an explicit (Hashtable) cast. Since the code already calls Hashtable members on it, texlist is probably declared as a Hashtable, which makes the casts no-ops. I'll confirm the field's declared type before dropping them. If it turned out to be a looser type, removing the casts would not compile. I'm leaving the (Texture2D) cast on the indexer result alone, because a Hashtable indexer returns object and that cast is needed.

The related edits follow the same idea. In a division where one side is already cast to float, the other int operand is promoted anyway, so its cast can go. CtrlSlider's double cast of Slider to Sprite is probably redundant as well. In each case I must leave the left operand's float cast in place, or the divisions become integer divisions. No new test is really needed. A check that textures still cache and load, and that the slider's value still maps to position as before, would pin behaviour.